In the property-editor code, the dynamic local that holds a control's data context is named `obj`. That name says nothing about where the value comes from. The variable should be renamed so it plainly reads as the data context. The same fix is wanted in the sibling editor that uses the identical pattern, so the handlers stay consistent and easier to read. Behaviour must not change.

In this handler the code takes `context`, assigns it to a `dynamic` local called `obj`, and then reads `Адрес`, `Наименование` and `IconImage` from it inside a try. If any member is missing, the catch falls back to labelling the entry by the bound property name. Calling it `obj` hides the fact that it is the data context, which matters here because the members are resolved late and the reader has to know what is being probed. I'm renaming it to `dc`. I'm not inlining `context` as dynamic at each use, because the separate typed variable is still needed for the null check.

The sibling editor that reads `ZoneID` and `IconImage` gets the same rename so both handlers match. Only the identifier changes. The format strings, the default "параметра", the null `icon` fallback and the catch path all stay the same. No new test is needed, though the existing behaviour of falling back when a member is absent should still hold.